In the real-time gate view loader, the SQL text for the detection query sits in a variable called strConn. The name reads like a connection string, which misleads anyone maintaining the code. Rename it to describe what it holds, without changing behaviour.

The method clears dgvGateReal and then builds a "select distinct" statement over DETECTION columns such as PASS, BODYTEMP and MASKDETECT. It stores that statement in a local named strConn and passes it to the SQLiteCommand together with m_FaceMainForm.m_Sql.m_SqlConn, which is the actual connection. Having two arguments that both look like "connection" next to each other invites confusion. A reader might think the first argument is a connection string, or might try to change the wrong thing when adjusting the ENTRY bounds or the @ch parameter.

I'll rename the local to query and update its one use in the SQLiteCommand constructor. The rename stays local to this method, so no other file is affected. The SQL text, the parameter binding and the shared try block keep their current behaviour, including the existing fragility around the ENTRY text format that the comments describe. That fragility is a separate issue from this rename. There is no behaviour to test beyond confirming that the code still compiles and the grid loads as before. Other loaders in this file probably use the same strConn pattern and deserve a look, but I'm keeping this change to the one method.